The stack manager test for job 3 does not test what a user does. It calls the stacks manager's refresh, deactivate and remove methods directly, so it never opens the Stack Manager window (LORVIBEX/Stack Manager), never presses its buttons, and never answers the confirmation dialog that a deactivation asks for. A broken button, a wrong button order, or a deactivation that runs even when the user cancels would all go unnoticed. The test should drive the window as a user does: refresh, deactivate after a "no" and then a "yes", and remove.

The test currently creates a LORVIBEX-tagged stack and an untagged "other-" stack. It then calls LorvibexServerStacksManager.RefreshStacksInAllRegions, RefreshStack, Deactivate and RemoveStack in turn, and asserts on Stacks, GetStackState, RefreshingStacks and the user's stackSettings. The manager's behaviour is covered. LorvibexServerSettingsWindow is not. The old comment admits that the window asks EditorUtility.DisplayDialog before a deactivation, yet nothing checks that a "no" stops it. Job 3 is about the window, so that is the gap.

I want the test to open the window the way the menu does, with LorvibexServerSettingsWindow.ShowWindow, and then get the instance from EditorWindow.GetWindow. To press a button I queue its label in GUILayout.Clicks and run one OnGUI pass. OnGUI is non-public, so I call it through reflection, which needs System.Reflection. I also import UnityEditor, and the existing AssetDatabase.Refresh call can lose its prefix. A small local Click helper does the queueing and the OnGUI pass. It then asserts that Clicks is empty, so a label that never matched a drawn button fails at once instead of being skipped silently. The button labels come from gk.hl accessors, and their names are unclear. I pass those accessors rather than literal strings so the test follows whatever text the window draws. I assume the GUILayout.Clicks queue and EditorUtility.DisplayDialogAnswer work as described, and that still needs a check against the editor code.

The awkward part is that labels repeat. In the window, a profiles' Refresh button is drawn before the stack's Refresh, and a region's Remove button before the stack's Remove. The queue seems to be consumed in drawing order, so I queue each of those labels twice: the first click goes to the earlier button and the second reaches the stack's. The empty-queue assertion confirms that both were used. This depends on the current layout, and I will say so in a comment at each call.

Asynchrony changes too. Before, RefreshStack was awaited directly. Now the button only starts the refresh, so after that click I wait with Until for RefreshingStacks to empty, then check that the state is still CREATE_COMPLETE. The all-regions refresh already waits on RefreshingRegions, and that stays. For deactivation I first set DisplayDialogAnswer to false and click Deactivate. Nothing should begin, but "nothing happened" cannot be awaited, so I wait a fixed 500 ms. Then I assert that RefreshingStacks is empty and the state is still CREATE_COMPLETE. After that I set the answer to true, click again, and keep the existing wait for REMOVED_STATE with no stack refreshing. The check that describe-stacks reports "does not exist" stays the same.

Removal looks synchronous, so after the double Remove click the existing assertions apply unchanged: the stack is gone from Stacks and from stackSettings, and selectedStack is empty. At the end I close the window so it does not leak into later tests. The comment above the test needs rewriting. The stack's buckets, cluster and service are read through hidden output keys, so the stack reads as unsupported. The point is no longer that the clear "is not run here"; it is that the window offers no Clear at all. I rename the test to StackManagerWindowRefreshesDeactivatesOnConfirmationAndRemovesAStack.

The test should pin down several things. Only the tagged stack is listed after a refresh. The per-stack refresh is reached and finishes. A cancelled dialog leaves the stack active and untouched. A confirmed dialog deletes it and marks it inactive. Remove clears it from the settings and the selection. Every queued click must match a real button.